The Excel report writes scavenge air pressure as the raw stored value in whatever unit it happens to hold. That column should always show bar, so the sheet is correct no matter how the pressure was entered or computed. The comments describing which modes and conditions are written are also out of date.

The load sheet writer passes load.Pscav?.ValueInUnit into the OV.ScavengeAirPressure conversion. That hands over the number in the value's own unit, so a pressure held in pascal or kilopascal ends up in the cell as if it were bar. I will ask the value for its figure in bar by calling Pscav?.ConvertToUnit(UnitsOfMeasure.Bar). That is better than rescaling inside conversionService, which has no way to know the source unit. The null-conditional still covers a missing pressure. The overview sheet makes the same ValueInUnit call for the OV.LoadScavengingAirReceiverPressure cell and needs the same fix.

While I'm here I'll correct the second-pass comment. The loop filters modes on whether any load under them is Visible, not on ShowNormalPower, and it goes modes first, then conditions. A test should compute a real case and check that the scavenge pressure cell holds the bar figure rather than the value in the stored unit.